Editing a continuous annuity cost (constant, linear or compounded) crashes when the installment count is left empty. That field means nothing for a continuous stream, yet both the cost visualizer and the conversion to a Cost throw InvalidOperationException on the empty value. Leaving the count blank for a continuous cost should work and still show its visualization. Non-continuous costs must still require a count.

In SetupCostVisualizer each annuity branch builds its stream from editCost by reading .Value on every nullable field, InstallmentCount included. The summary comment assumes that passing validation means every field the cost type needs is filled. For a continuous cost that assumption no longer holds, because the count is not needed and may be empty. So InstallmentCount.Value throws even though the stream would ignore the number. The conversion to a Cost in the infrastructure code has the same flaw, in the same three annuity branches.

I plan to read the count with GetValueOrDefault(), so an empty count becomes 0, and leave every other read as .Value. One other option is to branch on Continuous and skip the assignment. Another is to make InstallmentCount optional in every case. Both spread the decision around. Defaulting only the count keeps the "validation guarantees the rest" contract for the other fields. I also need to update both comments so they say the count may be empty only for a continuous cost. The validation rules probably need a look, so that the count is in error while empty for non-continuous costs and not for continuous ones. Otherwise a non-continuous cost could quietly run with a count of 0. Tests should pin down three things. First, a continuous constant, linear or compounded cost with a null count visualizes and converts without throwing. Second, the same cost built with a count gives the same stream as one without. Third, a non-continuous cost with an empty count fails validation.